The grove tests cover the happy paths of several screens but leave a lot of their interactive behaviour unchecked, so regressions there go unnoticed. The seed shop's hidden rows and "owned" state, the vanity closet's back and colour-table navigation, claiming an achievement reward, editing a photo caption, the forest info panel closing, and the map's bird message all have no coverage. The tree menu should also open from the real on-screen visit button, not from a shortcut. I want the tests extended so each of these flows is exercised the way a player would drive it.

Today the grove tests mostly walk a single path through each screen. In the seed-shop test, a declined purchase and then an accepted one are checked, and then the test taps EucalyptusAnim straight away. Nothing checks that rows for still-locked trees such as Jacaranda are hidden, or that an owned item shows as owned with its buy button disabled. I plan to reopen the shop through JacarandaAnim after the purchase. Then I can assert that EucalyptusPrice reads "buttonOwned" and that the BuyUnlockEucalyptus collider is off, close the shop with SeedShopClose, and only then select the eucalyptus.

The tree-menu test opens the menu with "tap TREE0/0", which goes to the object by name and skips whether the visit button is actually where the player would press it. I'll use a mouse down and mouse up at a fixed screen position instead, with a comment giving the UI pixel it maps to. That way a layout regression that moves or covers the button shows up. The cost is that the test is tied to one resolution and layout, which seems acceptable for a scene the tests build themselves.

In the vanity test I want to cover navigation before the existing purchase. Back from the shirts category should return to the room's shop title. A locked tuxedo should show its coin price in lockedItemBtnLabel. Choosing the hoodie should clear that label and open the colour table, and backButtonColors should close the table again. This only works if the colour table and item table can be shown and hidden properly. The scene builder currently attaches Table and TableColors directly to the root, so I'll wrap each in a UIScrollView and parent the table to it. The controller probably toggles visibility through those scroll objects, so that also still needs a look.

For achievements, I'll claim the unlocked grove_plant1stTree item's button and expect 20 more coins. Then I'll switch to the locked tab's Food subcategory and check that progressLabel reads "0/1". The photo test gets a caption edit: a random preset caption is saved, and it must begin with the preset key and match the caption text shown on the photo props. Backing out of a second edit must leave no secondary menu behind. I'll also run this test via a relaunch straight into the grove, because arriving from the splash is a separate path that may not set up the photo props in the same way. I'll rename the test so its name covers captioning.

For the forest list, I'll replace the "press" of ForestListController.LoadForestList with a tap on the real ForestListButton. After ForestInfoClose and a wait, infoLocation should be gone. The scene builder has to support this: the forest info panel starts at alpha 0, with the tween's from value set to 0, and an item tap plays the TweenAlpha forward so it fades in, and back out on close. I'll also check the bird message. BirdMessageNext shouldn't exist until BirdButton is tapped, and tapping BirdMessageNext should dismiss the message.

What the tests should pin down is the visible outcomes: label text, collider state, whether objects exist, coin deltas, and the saved caption. Each test should also end with zero exceptions, so that a silent error during any of these flows fails it.